Tapping any of the "set as wallpaper" buttons in the demo gives no feedback when something goes wrong. If the wallpaper manager fails to apply the image, the error is silently swallowed and the user gets no message at all, so they cannot tell whether the tap registered or whether the wallpaper was simply not changed. When setting the wallpaper fails, the user should see a short message saying the image could not be set as wallpaper. The existing success message should stay as it is. This should hold for every wallpaper button, not just one.

Each wallpaper click handler has the same shape. It gets a WallpaperManager, then calls SetResource with one drawable inside a try block. The success toast, "Image Set as WallPaper", is shown centred, and it sits inside that try, so it appears only when SetResource returns normally. The catch is an empty catch (Exception){}. The comment above the first handler even says that any failure is swallowed and the user sees nothing. That silence is the whole problem: a failed call and an ignored tap look the same from the outside.

The fix I want is for each catch to show a short toast saying "Image could not be set as WallPaper". That mirrors the success message and keeps the try structure as it is. I am deliberately not restructuring the handlers. The code suggests pulling all seven into one shared method that takes a drawable id, since they differ only in the resource. That would be cleaner, but it widens the change beyond the user-facing behaviour I am after. I also considered logging the exception. That helps a developer but still leaves the user with nothing, so the toast is the part that matters here. The failure toast uses a plain MakeText(...).Show() with the default position rather than centring it. That is fine for an error notice.

Edge cases: a failure could in principle come from the success-toast code itself after SetResource already succeeded. The user would then see the failure message even though the wallpaper changed. That seems unlikely enough to accept, but it is worth knowing. Showing a toast from the catch also assumes the handler runs on the UI thread. It does, because these are click handlers. The comment above the first handler has to be updated so it no longer claims failures are swallowed silently.

All seven handlers need the same edit: the first one, Butt_Click, U_Click, B_Click, Bu_Click, But_Click and ButtonSetWallpaper_Click. Missing any one of them would leave one button silent while the rest report errors.

A test should make SetResource throw and then assert that the failure text appears as a toast. It should also check that the success text does not appear in that case. A second test should run the normal path and confirm that only the success toast is shown. Ideally both run for every button, since the handlers are copied code and could drift apart.